Building a graph for a data source that has no readings yet crashes, because the engine assumes there is always at least one value. A source with no values should simply produce no graph, so callers get null back instead of an exception.

Right now the GraphEngine constructor works out the time window straight away by taking dataSourceValues.Min over Timestamp. It subtracts that from DateTime.Now, sets _endTime and picks a span from thresholds such as period.TotalDays > 200. The doc comment says the list must not be empty, but nothing enforces that. A new data source, or one that has not been polled yet, reaches this code with an empty list, and Min throws. I want an early return in the constructor when the count is zero. That leaves the window unset, and the summary should say an empty list leaves the window empty, so CreateGraph returns null.

I'm choosing not to invent a default window such as "last day" for empty data. Drawing empty axes helps nobody, and null is a clear signal to callers. I still need to check that CreateGraph actually returns null when the window was never set, and that callers handle a null graph. A test should build a GraphEngine with a Size, a plain DataSource and an empty value list, and assert that CreateGraph returns null.